Several store behaviours are wrong or unguarded, and the store tests don't catch them. After a saved store is restored, customers who were queued at the counter walk off their slots instead of staying put. A thief spawned at its own point stands still instead of walking to another thief stand. On the sale popup, the device image appears at full size instead of growing in. Clicks on controls that are hidden must do nothing. This applies to a proposal row the list left hidden and to the TV's device-dex buttons after the TV closes. Each of these should hold and be pinned by a test.

Today the queue restore in StoreManager sends each restored queuer on with `GoThroughTo(WaypointSystem.QUEUE[i])`. The restored customers already stand on or near their slot, so this asks for a path from a node to itself. As far as I can tell, such a path is routed through node 0, so each customer leaves the counter and comes back, or gets stuck elsewhere. The fix I want is to hand each queuer a single-point path with `ForcePath`, aimed at the slot's world position in `Registry.storeWaypoints`. Then the walker steps straight onto its spot. I prefer this to special-casing the path search for the self-to-self case, because that search is probably shared by every walker, and changing it reaches much further than the restore.

The current restore test hides the bug. Before saving it walks only `cs[2]` to `QUEUE[2]`, so the other queuers are saved wherever they happen to be. I want every customer in `cs` walked to the slot given by `Store.CustomerQueuePosition`, so the saved state is a real "standing at the counter" state. After the restore, the test should run five seconds of game time and then check that each of the three queue members is still `At` its slot. The check for names and colliders stays in place.

Thieves are the second gap. StoreLivingObjects calls `EnterStore` only for non-thieves, and a thief is given nothing else to do, so it idles at its spawn point. I'll have it acquire a new target after spawning, with the target chosen by `Random.Range(2, 5)`. I'll send that as a message that requires no receiver, so a walker without the handler doesn't fail. The test should spawn a thief the way Population does, by calling the private `SpawnAvatar(CharacterAvatar, Vector3)` through reflection at `Registry.thiefSpawnPoints[0]`. It should then assert two things: the animator enters `thief_walk` within 10 seconds, and the thief reaches some node of `THIEF_PAVILLIONS` other than its spawn within 120 seconds. Because the target is random, the test must accept any other stand rather than one fixed stand.

For the sale popup, the device texture built in LoadingScene should grow in with a TweenScale from zero over half a second. The existing test already waits three seconds after a click. At that point it can assert that `lumiaModelUIT`'s local scale equals `Vector3.one`, which proves that it ended at full size.

The hidden-control cases are more about pinning behaviour than adding it. Whether the input layer already refuses and logs these clicks still needs a look. After the first proposal, the test should take the next customer who is not exiting, queue it, walk it to `QUEUE[0]` and tap it. It then chooses "Propose" with that customer's wanted model. It should see the log line "[input] click ignored: Propose …", and the score and the ActionButtons alpha should stay at 94 and 1. Likewise, once the TV is closed, clicks on PrevButton and BackButton should each log as ignored, and the state checks that follow must still hold.

The other touched files sit alongside this work but mostly don't affect the store tests. They move the avatar-customisation stage near z 0, with the UI root set back 5 units so the hair and glasses stars render in front of the face. They also make the program call `Application.Quit` when input ends and no quit was requested, so PlayerPrefs get written. I'll leave those to their own tests.